Pasting into the document, with either Paste or Paste Special, always adds an unwanted line break. Pasting a word into the middle of a line splits the line, and pasting at the end leaves an extra empty paragraph behind. This also happens with formatted text copied from other programs. Dropping text already behaves correctly. Pasted text should land inline at the insertion point, so the current line stays whole, and formatting such as bold should be kept. Tables pasted or inserted after existing text should still start their own paragraph, and the text before them should be left alone.

The paste handlers do not put clipboard content straight into the active control. They load it into a scratch control, textControl2, where locked fields are dropped and the left indent is set to match the insertion point. They then save that scratch document as RTF into eigtString and load the string into the target selection with Selection.Load. The scratch document's RTF ends with the closing paragraph mark of its last paragraph, and that mark comes along into the target. This is the trailing "\n" the current tests even assert, "bold LOCKEDbold LOCKED\n". The drop path already strips this mark, and paste should match it.

The fix is narrow. I take the string written by textControl2.Save, remove every "\par }" by replacing it with "}", and only then call Selection.Load. This is needed at all four points where scratch RTF is loaded: the plain and table branches that load into GetActiveTextControl(), and the two equivalent branches that load into tx. In the table branches the removal has to come after SetTableLeftIndent, so it acts on the final string. I prefer this over deleting the extra character after loading. Removing it afterwards would mean tracking positions in the target and would risk deleting a real paragraph mark that was already there.

Replace removes every "\par }" in the string, not just the last one, so any group that closes right after a paragraph mark is affected. That matters most for tables. The table branches need a check that a table inserted after text still sits in its own paragraph. Formatted text from another program also goes through the scratch document, so its RTF is probably rewritten by the save into the same "\par }" ending even if the source ended with "\par}".

The tests should pin down several things. Paste and cut should now end with "bold LOCKED" and no newline, while the field count and bold formatting stay as before. Paste Special of external RTF into the middle of "plain words" at p + 6 should give "plain External bold wordswords". For tables, I write "gap." first, insert a table, and assert that the text reads "gap.\n\t" there. That shows the table still starts its own paragraph after the text.